The test for the shared seed data does not check the business-field list. The `field` table's ids and their order should match what `sysFun.cboLoadField` offers. Otherwise the field picker and the stored fields can silently drift apart after a fresh database setup.

The global-data test already checks the shared rows. It counts `invoice_type` and `sq_status` where `owner_id=-1` and confirms the USD `common_currency` row. It checks nothing about the `field` table. A plain count would catch missing rows but not wrong ids or a wrong order. `sysFun.cboLoadField` depends on both, and it puts id 0 after 10 rather than first. So I compare the whole list in one value: `group_concat(field_id order by sort_id)` must equal "1,2,3,4,5,6,7,8,9,10,0". That checks membership, order and the trailing 0 together, using the default comma separator.

The query has no `owner_id` filter, unlike its neighbours. That is probably right if `field` is a global table without an owner column, but I still need to confirm it. I also need to check that the seeding code writes `sort_id` values that put 0 last. If it does not, the seed has to change along with the test.